The purchase orders filter page lets people narrow the list by status and by trade partner, but our coverage stops after picking a trade partner. Nothing confirms that a status chosen on the filter page survives until the filter is applied. Nothing checks that the two choices together narrow the list, or that the "filtered by" text names the chosen status. A wrong or dropped status selection would show users the wrong purchase orders. The list test should prove the full flow: search, pick a status and a trade partner, return, and see exactly the matching order.

The current test, TheListIsSearchedAndATradePartnerIsPickedToFilterBy, signs in and opens the purchase orders feature. It expects two titles, searches for "lumber" and expects one, then cancels back to two. It then opens the filter page, picks assignee 4 on the assignee page and checks that SelectedAssignee.TypeId is 4. It never goes back to the list, so it never shows that the filter does anything. It also never touches the status picker.

That gap matters more than it looks. The picker cell used on data entry pages resets when its ItemDisplayBinding is assigned: the picker reloads its items and clears its index. I'm making that cell report the selection change at that moment. A status picked through the UI is exactly what would probably be lost there, so I want the test to drive the real picker rather than set the view model's status property directly. I'll find the control by its automation id, purchaseOrdersStatusTypeSelector. I'll set SelectedIndex to the position of the Released entry in PurchaseOrderStatusTypeList, resolved by TypeId rather than a hard-coded index, so a reordering of the list doesn't break the test silently.

To make status a real discriminator, the seed data needs an order that only status separates. I'll pass a data hook to AppRun that deep-clones the first seeded purchase order. It gets PurchaseOrderId 3, Number 3 and the title "Panel upgrade", so it doesn't collide with or match the existing orders, and its status becomes Draft. The clone keeps the original's trade partner. Filtering by that partner alone would then return two orders, and only the Released status cuts it to one. The "lumber" search still yields one result because the new title doesn't contain it, but the unfiltered counts go from two to three in both places.

After the assignee pick, the test pops back to the list with filter.PopoutToPurchaseOrdersPage and waits for PurchaseOrdersPage. It then asserts a single title containing "Electrical rough-in". That order has to be the Released one belonging to assignee 4; presumably it is the first seed, the one the draft was cloned from. The test also checks that PurchaseOrdersFilteredByText contains the selected status's Description, so the summary text users read matches what was applied. I'll keep the joined titles as the failure message on the first and last count waits, since a wrong count is far easier to diagnose when the titles are listed.

The test name should describe the new scope: the list is searched and then filtered by status and trade partner. The test needs Newtonsoft.Json.Linq for the JObject and JArray manipulation. I still need to confirm that the "purchaseOrders" key and the PurchaseOrderStatusType field name in the seed JSON match what the data hook sees. I also need to confirm that "Draft" is a value the status type parses.